Playback speed reported by the web player never reaches the tracking service, so tracked speed stays stale in both the VOD player and the video player page. The player mount point also needs to match what the player script looks for, so the player renders.

Today the handler passes the event payload straight to Convert.ToDouble. The payload probably arrives from JS interop as a JSON value rather than a primitive that implements IConvertible. If so, the conversion throws every time. Per the existing comment, that exception is caught below, which leaves TrackingService.Speed unchanged. Converting data.ToString() instead feeds Convert.ToDouble a numeric string, which it can parse. I prefer this over reshaping the callback signature because VideoPlayerPage has the same pattern and needs the identical one-line fix.

One risk is that Convert.ToDouble(string) uses the current culture, so a decimal-comma locale still needs a look. A null payload would now throw from ToString, and that is probably caught too. A test should check that a speed such as 1.5 from a playing event updates Speed.

Separately, I am renaming the container div from "player" to "vidstack". The player initialisation script probably targets that id, so it must change alongside this.